PyRewardItem no longer compiles. Its reward switch uses an OutputType member name that does not exist, and it passes quality values that the frame-sprite helpers reject without a conversion. Reward icons and quality frames need to build and render again, consistent with the other dial and reward items.

PyRewardItem's switch on output type picks an atlas and a frame sprite. The Output case calls GameColorUtils.GetIconSpriteNameByQuality with data.Quality. The item case looks up the item data and calls Util.Instance.GetArmFrameSpriteNameByQualityType with item.quality. The item case is written as OutputType.Item, but the other reward items (LoserDialItem and RichDialItem) now use OutputType.ITEM. Those same items cast quality to byte before calling both helpers, so the helpers probably take a byte and the int quality values no longer convert implicitly. GameColorUtils also sits in Assets.Scripts.utils, and this file has no using for that namespace.

I'll bring this file in line with the others rather than add overloads to the helpers. That means importing Assets.Scripts.utils, renaming the case to ITEM, and adding explicit (byte) casts on both quality arguments. A cast truncates any quality above 255, but real quality values should be far smaller. The Output branch still falls through to item.icon, and item is only assigned in the item branch, so that path still needs a look. A test should check that an item reward gets the frame for its quality and type.